Contract conditions give wrong answers in three places. A champion (boss) victim counts as Elite even when it has no elite affix. A hit dealt by the player's Shade familiar cannot be told apart from any other ally hit. The context that offers contracts cannot tell whether an encounter contract is already running. Contracts that depend on these facts, such as elite kills, Shade kills, and not starting a second encounter, misfire or cannot be written. Each of these facts should come out correct.

At present `TargetFlags` ORs in `ContractFlags.Elite` for `b.isElite` and again for `b.isChampion`. A teleporter boss without an affix therefore satisfies any condition that asks for an elite. That looks like an accidental duplicate, not a deliberate merge. Champions are probably their own category, so I'm dropping the champion clause and leaving Elite to mean `isElite` only. I'm not adding a champion flag here. If a contract needs bosses, it should get its own flag. I still need to check that no current mission relied on champions passing as elite.

In the damage path, `signal.Flags` gets the target flags plus Owner or Ally depending on `ownerSource`. Nothing marks a source that is the player's Shade. Since `p.Shade` already answers `Contains(source)`, I'll OR in `ContractFlags.Shade` when it matches. Owner and Ally stay as they are, so older conditions keep working.

For offering, the context record gets an `ActiveEncounter` flag, true when any entry in `trials` has a `World` that is valid. The null-conditional handles trials with no world yet.

Tests should check three things. A non-elite champion kill does not satisfy an elite condition. A Shade hit carries the Shade flag. An encounter contract started at its beacon makes ActiveEncounter true until it finishes.